The obstacle kill count for a level is not reliable. Each obstacle clears it when it starts, so kills get lost whenever a new obstacle appears partway through a level. Kills should add up for the whole level and go back to zero only when the scene changes, so that the score factors use the true count.

Right now Obstacle.destroyRecord is a plain static int, and Obstacle.Start sets it back to 0. The comment calls it the obstacle kills of the current level, but every obstacle that starts clears it. Any obstacle spawned after a kill wipes the earlier kills. That breaks the first-kill and later-kill score factors. The counter should reset when the scene changes, not when each obstacle starts. Tag already keeps a destroyRecord counter that a scene change resets, so I'll make Obstacle.destroyRecord a static property that reads and writes Tag.destroyRecord, and leave Start empty. Callers keep the same name. I still need to check that Tag's reset really runs on every scene load.

The test should pin down both ends. In level "1" I fire first so bubbles can be built. Then I tap one that grows into the obstacle (damage 2) and run for a second. The count should be exactly 1. Loading "1" again should bring it back to 0.